The remote server code no longer compiles now that the PJAW namespaces are gone and their types live under TALTEREL. This file still imports PJAW namespaces, and one error-code comparison no longer type-checks. It should build against the TALTEREL types alone, with no change in behaviour.

This file still imports PJAW.Network, PJAW.Device, PJAW.Setting, PJAW.Protocol and PJAW.FileLoader. Those namespaces have probably been folded into TALTEREL, so each of these using directives is an unresolved reference. The TALTEREL usings already in the file should cover whatever the code needs, so I can drop the PJAW ones and add nothing. The rest of the server gets the same cleanup elsewhere.

The second break is in the code that fills the license info. It compares info.ErrorID with ErrorId.CLAW_SUCCESSFUL. After the move, ErrorID on the remote-interface data type is probably a plain int. C# has no implicit conversion from an enum to int, so that comparison fails to compile. I could change the field to the enum type, but that field probably belongs to the data exchanged with clients. Casting the enum member to int keeps the contract unchanged and keeps the meaning: any non-success value still sets result to the same error value as before. A test should confirm the build succeeds, and that a success ErrorID and a non-success ErrorID each produce the same result as before the cast was added.